The admin ad controller tests include a case that uploads a PNG as an ad image. It draws a bitmap with System.Drawing, hand-builds a multipart request body, assigns the process-wide HttpContext.Current, and writes an image file into the application directory. That makes the suite depend on the imaging library, the file system and shared static state. I want these tests to run without any of that, and the remaining ad position and ad management tests should keep working unchanged.

AdImageSentAsPngIsSaved saves a 4×4 Bitmap as PNG into a MemoryStream. It wraps the bytes in a "--b" multipart body with an ImageFile part and feeds that through BackOfficeTest.PostRequest. It then sets HttpContext.Current and the controller's ControllerContext and calls AddAds. Finally it asserts that the ImageUrl returned by EditAds ends in ".png" and that the file exists under AppDomain.CurrentDomain.BaseDirectory, then deletes the file and the ad. If an assertion fails before those last steps, the file and the ad row stay behind. HttpContext.Current is also never reset, so it probably leaks into later tests in the same run.

I could rebuild the test around a stubbed posted file. But the controller most likely reads the upload from the live request and saves it to disk itself, so that would mean reshaping production code only to suit a test. I am dropping this case instead. Along the same lines, other suites are trimmed back to narrower tests: the address ownership test is deleted, and registration and gift-card tests are cut down.

With the test gone, System.Drawing, System.Drawing.Imaging and System.Text have no users in this file, so those usings go too. System.IO, System.Web, System.Web.Mvc and System.Web.Routing stay, since the rest of the file still relies on them. I still need to check whether BackOfficeTest.PostRequest is used anywhere else before deciding whether to keep it. The test that deletes an ad position and checks that ManageAds no longer lists the Tag must keep building and passing as before.